In the ModBus input register reader, several local variables are named `temp`. One is the list of register identifiers built in `GetModBusInputRegisterIdentifiers`, and the other is the array of raw words returned by a read. Because of this, the float and counter decoding is harder to follow than it needs to be, and the name appears in other readers too. Give these locals names that say what they hold. The behaviour, including the output of the identifier list and the decoded values, must stay exactly the same.

Right now `GetModBusInputRegisterIdentifiers` walks `_registerMap` and fills a list called `temp`. It uses fixed names for `MDApparentPowerL3` and `MDReactivePowerExpL3` and `ToString` for every other entry. In the read path, a second `temp` holds `readmessage.Parameters.ToArray()`. Those raw words are then split into two cases. When the register matches `FirstInstantValue + _calcCounterIndex`, the word at i becomes the high half of `_calcCounter` and the word at i + 1 its low half. Every other register is decoded with `TwoAddressFloatHelper.ToFloat(temp, i)`, and i moves forward by two each time. The same name used for two unrelated things is the whole problem here. Nothing is computed wrongly.

I'm going to rename in place and change nothing else. The list becomes `identifiers` and the word array becomes `words`. I thought about extracting helpers or changing the loop, but that would mix a readability cleanup with a change in behaviour. Keeping this pass to renames means review only has to check that every use was caught. The event log reader has the same habit, so I'm renaming its `temp` to `eventLogWords` as well, so the readers stay consistent.

All of these variables are locals, so no callers are affected. Still, I need to make sure every reference is replaced, particularly the `words[i + 1]` used in the counter. Tests that already exist should pass as they are. A useful test would check that the identifier list keeps its order and the two fixed names, and that a counter made from the words 0x0001 and 0x0002 still decodes to 65538.